When a damaged-product count larger than the produced quantity is entered and rejected, the row's good quantity stays at whatever an earlier entry left it, so it disagrees with the damage count, which is reset to 0. The good quantity should go back to the full output. Editing a material's damage count should also reliably flag that row, so it is included in the maximum-batch request.

When inputNum exceeds productTotalNum, the handler shows the alert and resets bad_num to 0, then returns before td[field=num] is recomputed. If an earlier valid entry had already lowered num, the row now shows zero damage and a reduced good count. I also set num to ModelUtils.ToGoodsNum(productTotalNum) in that branch. Recomputing after the early return would mean restructuring, and this single write mirrors the reset already there. The comment needs to say num is restored, not left alone.

The change handler marks the row with e.Parent.SetAttr("changed", "1"). If the input sits inside a td, that marks the cell, not the tr. The maximum-batch request probably selects rows by that attribute, so edited materials could be skipped. Using e.SelectParent("tr") targets the row whatever the nesting is. A test should check that num returns to the total after an over-limit entry, and that an edited row carries changed="1".